The RS485 address form, like the other small forms shared by both programs, uses newer Visual Basic syntax when it builds its address checkboxes. The project probably has to build with an older compiler or language level that rejects that syntax, so this form should compile there with the same 64 address checkboxes, labels, tags and colours as today. Its header comment should also read as a plain description of what the form does.

In InitializeComponent, the loop over addresses 1 to 64 creates each entry of chkAddressList with an object initializer. The initializer sets Text to the number, Tag to the index and BackColor to GlobalConsts.ColUnchecked. Then the loop positions the box, attaches chkAddress_CheckedChanged and adds it to Controls. Object initializers and the If operator both need a newer language level. Other files in this set drop the same constructs, so the goal is probably to build under an older level. I will create each CheckBox with a plain New and set the three properties on the next line. A With block would also work, but the other files use colon-separated assignments, so I follow that style. The order stays the same: the properties are set before the handler is attached, as now, so setting them cannot raise CheckedChanged. Bounds, layout and the handler are unchanged. I also rewrap the header comment so it simply describes the form.

The rest of this file may still use initializers or the If operator, and that needs a look before I rely on the build. A test should confirm that the form builds at the older language level. It should also check that there are 64 checkboxes, each with Text equal to its number, Tag equal to its index and BackColor equal to ColUnchecked, in the same grid positions as before.